The service catalog controllers no longer compile against the current data layer. The join kinds and order direction they pass to the query builder are spelled `QueryJoinKind.Inner`, `QueryJoinKind.LeftOuter` and `OrderByDirection.OrderByDesc`, and those names no longer match what the data layer exposes. The template listing, single-template lookup and package-template queries are affected, along with their sibling controllers and a Social IT helper. The code needs to build again with exactly the same query behaviour: the same inner joins, the same left outer joins, and "most used first" ordering for the top category.

This controller builds its queries through `DataLayer.Query`. The template listing starts from the template table aliased "t" and inner-joins the subscription table "s" on `ServiceReqTemplateLink_RecID`. When categories are requested, it also inner-joins the template-category table "tc" and filters with `SQLFunctions.In`. For the top category, unless alphabetical sorting is asked for, it orders by `t.UsageCount` descending before `t.Name`. The single-template lookup uses the same template-to-subscription join. The package lookup joins `ServiceLevelPackageTemplate` "p" to the template table. Every one of these passes `QueryJoinKind.Inner`, and the ordering passes `OrderByDirection.OrderByDesc`.

The problem is the enum member names, not the query logic. The data layer's `QueryJoinKind` and `OrderByDirection` probably now use `InnerJoin`, `LeftOuterJoin` and `Descending`, so the old identifiers fail to resolve and the project stops building. Nothing about which rows come back is wrong. The fix is to spell the members the way the library now does.

I could keep the old names alive with a shim in the data layer, such as obsolete aliases with the old values. I could also cast integer values into the enums. I'm rejecting both. A shim leaves two spellings for the same thing and pushes the cleanup onto every future reader. Casting hides intent and breaks silently if values are reordered. Using the current names directly is the smallest, clearest change, and it keeps every call site consistent with the library. I also want to confirm that `InnerJoin` and `Descending` still produce an INNER JOIN and a DESC ordering in the generated SQL. A rename that also shifted meaning would quietly change results, so that mapping in the data layer still needs a look.

Some behaviour has to stay exactly as it is. The early return when `categoryIds` is empty happens before the category join is added, and it stays. The ordering by `t.Name` takes no direction argument, so it keeps the library's default direction. The usage-count ordering is added before the name ordering, so name stays the secondary key. The where clauses filtering on `PublishedStatus` and `SubscriptionActiveStatus` are untouched. The field lists don't change either, so the `Select` projections that read them are unaffected.

The same rename has to land everywhere these enums are used, or the build stays broken. That covers the subscription lookup joining subscription to template, and the service request query that left-outer-joins the template table, which becomes `LeftOuterJoin`. It also covers both category controllers, one of which qualifies the enum as `MetaDataDefinition.QueryJoinKind`, the package info query with its left outer join to "CI", and the Social IT contact query. The draft lookups ordering by `LastModDateTime` descending need it too. After editing, I'll search for any remaining `.Inner,`, `.LeftOuter,` or `OrderByDesc` usages across the solution.

For tests, I want the generated SQL of the template listing to contain inner joins to both the subscription and template-category tables, with ordering by usage count descending and then by name for the top category. With alphabetical sorting requested, only the name ordering should appear. The request listing should still return requests whose template is missing, which is what the left outer join provides. The package lookup should still return templates joined to the given package.